On the character sheet, the color-blind toggle sometimes stays silent when a player taps it. Every player's own taps should play the toggle sound. Also, after the last player sees START, the other players should still see NEXT without the round background.

Right now, LinkCurrentCharacter sets shouldPlayToggle to false before it syncs colorBlindToggle.isOn from the current player, so that sync makes no sound. Nothing sets the flag back to true, though. If the value doesn't change, the callback probably never fires and never clears the flag. Then the player's first real tap gets muted. I set shouldPlayToggle back to true right after the assignment so the mute covers only the programmatic change. That is less fragile than counting on the callback to reset it. ColorBlindManager.OnEnable follows the same pattern and needs the same fix.

The button label has a similar problem. Only the last-player branch sets the text and round background. If the sheet is reused after START, the next player can keep START and the visible roundBg. I'm adding an else branch that sets the text to "NEXT" and hides roundBg. A test should link the last player, then a non-last player, and check that the label is NEXT and roundBg is inactive. It should also check that toggling after linking plays the sound whether or not the synced value changed.